In WaitingUI, the right skin button's component is held in a local named just `button`, while its siblings are named after their buttons. That makes the skin-arrow setup harder to read. It should be renamed to match its neighbours, part of a broader naming cleanup, with behaviour unchanged.

In WaitingUI's setup, the components from playBtn and skinLeftBtn go into locals named playBtnClick and skinLeftBtnClick. The one from skinRightBtn goes into a generic `button`, and that is where the SkinAction(true) listener hooks on. Nothing is broken. The name just hides which button is meant, so a reader has to trace it back to see it is the right-hand skin arrow. I'm renaming it to skinRightBtnClick so it pairs with skinLeftBtnClick, and updating its one use in the onClick.AddListener call. The emoji buttons wire their listeners inline without a local, and I'm leaving them that way since they already read clearly.

This goes with other pure renames across the project, such as targetMess to targetMass and ChangePalyerCarSkin to ChangePlayerCarSkin. Every caller has to move together or it won't compile. There is no logic change, so no new test is needed. A quick check that the left and right skin arrows still cycle skins is enough.